Two problems in the MaMa module. The server-status handler can crash the service, because building the current game state happens outside its error handling in an async void method. The native session send and finish calls also report success even when the remote side rejects them, so callers never learn of failures.

In _sessionService_OnServerStatus, GetCurrentServerGameState() and the assignment of reply.state run before the try block. This is an async void event handler, so an exception there has no caller to catch it and would probably take the process down. I am moving both statements inside the existing try so the catch handles them like the post failures. I am not adding a second guard, because one try around the whole handler is the simplest fix.

In the native session send and finish methods, a false result is logged as a warning but the method still returns true. I will return result.Success so the logged outcome and the returned value agree. Callers that assumed true may now take their failure path, so those call sites need a look. Tests should check that an unsuccessful result returns false, and that an exception while building the state does not escape the handler.